Saving a bitmap with SaveIamge is unreliable when the target path is built with forward slashes, or with a mix of \ and /. The rest of the program accepts both as directory separators. Here, though, the folder may not get created, or the save itself may fail, so the image is never written.

SaveIamge should accept the same paths the rest of the program does. It should create any missing folders and write the file in the format its extension selects, with JPEG quality still honoured. Callers should not have to normalise paths first.

Today SaveIamge takes the folder from Path.GetDirectoryName and creates it if it is missing. It then hands the file name straight to Bitmap.Save, either with the JPEG encoder and a quality parameter or with the Bmp, Gif, Tiff or Png format. That means two separate parts of the code interpret the path. The folder lookup is one, and GDI+'s own file opening inside Bitmap.Save is the other. Neither is guaranteed to treat a / the way the rest of our file code does, and a GDI+ failure surfaces only as an unhelpful generic error.

I'll take the folder as everything before the last \ or /, using LastIndexOfAny. If there is no separator, LastIndexOfAny gives -1 and Math.Max clamps it to 0, so the folder is empty and creation is skipped. A path whose only separator is the leading character also yields an empty folder, which is acceptable.

For the write, I'll open a FileStream with FileMode.Create and FileAccess.Write, and pass the stream to every Bitmap.Save branch. The file is then opened by the same .NET file APIs as elsewhere, and the extension still picks the encoder. I'm keeping the extension logic and the JPEG quality handling unchanged rather than moving format selection elsewhere. FileMode.Create truncates an existing file. That matches overwriting, but if encoding throws, a partial or empty file is left behind, which I accept here.

A test should cover several things:
- Saving to a path using / into folders that do not exist yet.
- One case per extension group, checking that the file exists and decodes as the expected format.
- A bare file name with no directory.
- Overwriting an existing larger file, where the result must contain only the new image.